Three things go wrong when converting and merging FLV downloads. Converting with relative file names fails: the encoder runs in the source file's folder, so it resolves the names against that folder, while the existence check afterwards resolves them against the current directory, and the two disagree. Merged FLV files end with four zero bytes where the second part's final PreviousTagSize belongs. Merge progress overshoots: the second of four merges at 40 reports 65, and the later merges go past 100. All three should be fixed so that conversions succeed, merged files are intact, and progress runs from 0 to 100.

Convert sets the working directory to the source file's folder and formats fileName and toFileName into the encoder's argument string unchanged. A relative path in those arguments therefore points at something under the source folder, while the later check in this method resolves the same string against the process's current directory. I could stop setting the working directory, but the existing comment suggests something depends on running in that folder. Passing Path.GetFullPath of both names is the smaller fix: the encoder and the check then see the same absolute files, and absolute inputs come out the same. A test should change the current directory, call Convert with relative paths, and check that the output lands in the intended folder.

In the merge, f2bytes is sized ms2.Length - HeadSize - 4, and the stream seeks to HeadSize + 4, so the buffer exactly covers the rest of src2. The Read asks for four bytes fewer, which leaves the trailing PreviousTagSize zeroed in the output. Reading f2bytes.Length fills the whole buffer. ms2 is probably an in-memory stream, so a single Read should return everything, but that is worth checking. The now-inaccurate comment above the Read has to be corrected as well.

OnCombindProgress adds the raw per-merge progress to the offset of the earlier merges, so a merge that reaches 100 adds a full 100 on top. Scaling progress by 1/mTotalFlv keeps each merge inside its own slice: with 4 merges, merge 2 at 40 gives 35, and the last merge at 100 gives exactly 100. The method still reads the fields and ignores its current and total arguments. I will leave that as it is and update the comment's worked example.